The auto-tune code hooks the service's progress and completion events in two places, and each place repeats the same block: it builds the event proxies and subscribes them once, guarded by a flag. The two copies have already drifted, since only one carries the explanatory comment. I want the "attach these handlers exactly once" logic to live in a single spot so that future edits can't let the two paths disagree. Behaviour should stay the same: starting an auto-tune and registering an observer must still leave the handlers attached, and never attached more than once.

Right now there are two callers that do the same thing. One is the method that ends by calling `_ServiceReference.Tuning.AutoTuneAsync`. The other is the method that calls `Subscribe(o)`. Each one creates an `EventProxy<AutoTuneProgressChangedEventArgs>` and an `EventProxy<AutoTuneCompletedEventArgs>` that wrap `Tuning_AutoTuneProgressChanged` and `Tuning_AutoTuneCompleted`. It then adds their `ServerDelegate`s to the service events, but only when `_AutoTuneHandlersAttached` is false, and sets the flag afterward. One side effect of this layout is that both paths construct the proxies on every call, even when the guard then throws them away.

I'll move this into one private method that returns early if `_AutoTuneHandlersAttached` is already set. Otherwise it builds the proxies, subscribes them, and sets the flag. Both callers will just call that method, and the "only once" comment goes on the method instead of sitting on one caller. I considered keeping the guard at each call site and extracting only the subscription lines. I'm not doing that because the guard is the invariant worth protecting, and leaving it split would bring back the same risk of the copies drifting apart. The early return also means the proxies are built only when they are actually used, and the observable behaviour is otherwise unchanged.

The flag is checked and set without a lock, both now and after this change. If the two paths can run concurrently, double attachment is still possible, so the callers' threading needs a look. I'm leaving that alone here. No other code has to change. A test should check two things. First, calling the observer-subscribe path and then starting an auto-tune, in either order and repeatedly, results in exactly one progress handler and one completion handler on the service. Second, observers still receive progress and completion notifications.